Asking for the update address of one dictionary or translation product can return the address of a different product. Once any address is found, it is kept for the process and returned for every later request. A new user with no check date and no cache folder yet should still get update data on the first run. When a news page download or the cache write fails partway, the open web, XML and file streams should still be released, so a single error does not leave handles or a half-written cache file open.

Today getDictionaryUpdateUri only calls hasDictionaryUpdate while m_StrDictionaryUpdateUri is empty, and that field is static. After hasDictionaryUpdate(101) finds an address, a later getDictionaryUpdateUri(102) skips the scan and returns dictionary 101's address. getTranslatorUpdateUri has the same pattern with m_StrTranslatorUpdateUri, and translation and legal products share that one field. So the cached value answers a question about a different id. I could key the cache by id, but the scan is cheap compared with the risk of a wrong link. I also don't know every place that reads these fields. So I'll clear the field at the start of each getter and always rescan for the id passed in. An id with no update then yields "", and callers get an answer that matches the id they asked for.

The limited news loop opens a StreamReader per matching page through wc.OpenRead and closes xmlReader only after the loop finishes normally. If a page download throws, or int.Parse fails on a bad DATE, or GetAttribute("ID") returns null and Split throws, the loop exits by exception. Then xmlReader stays open, the current page reader may be open, and wc is probably not disposed on that path. I'll wrap the read loop in try/finally. The finally closes reader if it is set, closes xmlReader and disposes wc. I'm not adding a catch: the existing comment says nothing here handles the parse failure, and changing whether errors propagate is a separate question. Closing a StreamReader a second time after the in-loop Close is harmless, so I'll keep the in-loop Close. That way pages from later elements don't pile up open handles.

The cache write in the information download has the same weakness. If ReadToEnd or Write throws, the reader and the FileStream behind the writer are never closed, and FileMode.Create has already truncated the old cache. Nesting two using statements fixes the handles. Dispose flushes the writer, so the explicit Flush goes away. The truncation on a failed write stays as it is.

The refresh condition currently evaluates m_RegHelper.getInformationCheckDate() first and isLoacalDataExists() second. For a brand-new user there is no stored check date and no cache folder. I'll put the existence check first so the short-circuit skips the date lookup whenever the cache is missing. If both calls return normally, the result is the same either way. But reading a check date that was never stored is probably the fragile part of a new user's first run, and the cache-existence test is cheap and has no dependencies. The date lookup's behaviour for a missing value still needs a look in the registry helper.

The edge cases are limited. A dictId or productId that once matched and no longer has an update now correctly gets "". If hasDictionaryUpdate fails to reach the server, the getter returns "" instead of a stale address, and I think that is the right trade. Callers that relied on getting the address without a rescan will now trigger a scan and possibly a download on every call. That looks acceptable, but the call sites should be checked for tight loops.

Tests should pin down three things. getDictionaryUpdateUri(101) returns dictionary 101's address, and getDictionaryUpdateUri(102) then returns "". getTranslatorUpdateUri("LawOld") returns "" after hasTranslatorUpdate("LawNew") succeeds. And getUpdateData returns its full list for a new user whose cache folders don't exist yet. Under Mono that user can be simulated by pointing XDG_CONFIG_HOME at a fresh folder inside the cleared server folder and restoring it afterwards.